Converting an orders file with the XMLSoap2VALBEVO3D run breaks once the input is larger than 32,767 characters. Small files convert fine, one output row per order line item, but a realistic batch of a few dozen orders pushes the order data's character position past what the code can hold, and the run fails instead of ending "0,OK". Large order exports are normal in production, so the conversion has to handle them the same way as small ones: same status, and every line item of every order still present in the output.

The limit sits in the shared conversion module. `StartPtr`, the "where to put order data" marker that is set once from the first order node and reused for every later order, is declared `Int16`. Anything past 32,767 cannot be stored in it, so a large enough input probably overflows there. I'm widening it to `Int32`. I could instead try to keep positions small, for example by reading orders in chunks, but that reworks a single-pass reader that depends on this one marker. The other `Int32` locals in `DoTheOrderFile` (`k`, `k0`, `k1`) already suggest `Int32` is the natural width here. Other places that store or copy `StartPtr` still need a check for anything that narrows it again.

While I'm in the order-detection condition, name mode has its own problem. With `DontUsePrefixBol` set, the test is just `XR.Name = OrderNodeName`. The closing tag of an order has that same name, so the end element probably also counts as a new order starting. Over sixty orders that would add spurious boundaries. Adding a `XR.NodeType <> XmlNodeType.EndElement` guard means only the opening tag counts. In the conversion tests I also want to assert that the template's placeholder value "T" never appears in the output rows, so template data cannot leak into real rows.

The test harness needs to produce a big file without a huge literal. Right now `Orders` carries its own `<GetOrdersResponse>` wrapper, and `SetArgs` writes it out as it is. I'll strip the wrapper from the constant and have `SetArgs` add it, joining `copies` repetitions in between. Each copy replaces `<OrderID>1` with `<OrderID>` plus the copy number, so every copy gets distinct order IDs. Copy 1 still reads 1001 and 1002, which keeps the existing assertions on Leeds, York and the row contents valid.

Each run happens in a child process through mono, so the copy count has to travel on the command line. I'll make it the second argument, before the node name. `Child.Main` reads `CInt(args(1))` and only takes a node name when there are more than two arguments. `Run` gets an optional `copies` parameter defaulting to 1, so every existing call keeps its meaning. When the node name is empty, the command line still carries the copy count, and the child falls back to "" as it does today.

Edge cases: the copy count is always at least 1, because `Run` supplies a default, so `Enumerable.Range(1, copies)` never produces an empty response. The ID replacement only touches the text `<OrderID>1`, which is exactly how each order ID starts in the constant. The file size depends on how long the `Orders` text is, so the test should not take the size for granted.

The new test runs 60 copies in name mode with "Order". It pins down three things. The status is "0,OK". The written orders.xml is longer than 32,767 characters, which proves the test actually crosses the old limit. The row count is exactly 1 + 60 × 3, meaning one header plus one row per line item (two items in the first order of each copy, one in the second). An exact count catches both failures: an overflow or abort that loses rows, and a closing tag that starts an extra order and adds rows.